The popup service's DisplayMessage is being given one consistent signature: okButton and cancelButton become optional named parameters. The reset-password view model still passes the cancel text as `cancel:`. It has to use the real parameter name so that its error dialogs still compile and show the right button.

The reset-password view model shows an error dialog in two places. One is when validation of the two passwords fails or they don't match. The other is when the server call returns an error; there an empty or whitespace message falls back to GenericServerError. Both calls pass the button text with the named argument `cancel:`. DisplayMessage in the popup service declares its parameters as okButton and cancelButton, and I am making both optional. The new IPopupService declares the same. So `cancel:` does not match any parameter. Another view model passes `cancelButtonText:` and needs the same fix.

The smallest correct fix is to rename the argument to `cancelButton:` and leave okButton at its null default. That keeps the dialog showing only a cancel button with ResetPassword_ErrorLoginCancelButton. I am not going to pass the text positionally, because the named form shows clearly which button gets it. The other callers of DisplayMessage probably need the same look. A build is the main check. A test could confirm that the dialog gets the cancel text and that okButton is null.